When the cloud returns no SNS accounts, the auto-bind flow crashes with an index error instead of finishing. It should complete normally with an empty result and clear the in-progress operation state. The phone SNS diff also needs a usable relation list on the delete side.

In the auto-bind step, once the cloud SNS data comes back, I reset BindDoneCnt to 1 and create a fresh BindInfos dictionary. I then immediately call snsCloudModel.AutoBind with CloudSnsData.AccInfo[BindDoneCnt - 1], which is index 0. If AccInfo is empty, that throws, and DoingOperation stays set, so later operations would probably be blocked. I'll check AccInfo.Length == 0 first. In that case I clear DoingOperation and OperationName, call AutoBindDoneCB with true, the same code, "autobind result get done" and the empty BindInfos, then return. Treating it as success with nothing bound seems right, because having no accounts is not an error. I still need to look at whether AccInfo can be null.

Separately, the toDelete PhoneSNS gets new lists for accounts and friends but not for relation. Code that adds to or iterates toDelete.relation would then hit null, so I'll initialise it to a new List<SNS_Relation> as well. I should check whether toInsert.relation has the same gap. Tests should cover an empty AccInfo, which should invoke the callback once and clear the flags, and a diff that deletes relations.